In the demo controller's tweening coroutines, the temporary locals are hard to read. The layout-bounds tween uses `m` and `n` for the interpolated min and max corners. The rotation tween uses `x` for the eased progress, which is easy to confuse with the X angle. Please give these locals descriptive names so the intent is obvious to anyone reading the demo. Behaviour must stay exactly the same.

The bounds coroutine smooth-steps `u` from the clamped `t / time`. It lerps `oldMin` toward `targetMinBound` into `m` and `oldMax` toward `targetMaxBound` into `n`, then passes both to `layout.SetBounds`. The rotation coroutine computes a smooth-stepped fraction into `x`, lerps `startAngle` to `xAngle` with it into `xAng`, and writes the X Euler angle with Y and Z forced to 0. The one-letter names say nothing about which value is the minimum corner. Calling the easing fraction `x` sits badly next to `xAng` and `xAngle`, and a reader could take it for a coordinate.

I'll rename `m`/`n` to `min`/`max`. They are locals inside a coroutine, so they don't collide with `Mathf.Min`/`Max`, which are always qualified. I'll rename `x` to `ease` because it is the SmoothStep output, not an angle. I considered inlining the lerps straight into `SetBounds` and the Euler vector. Keeping named locals matches the existing style and reads better. Each variable is used only inside its own loop, so nothing else changes. The timing is untouched: the zero-time snap, the yield order and the clamp all stay the same. No new test is needed. The existing behaviour of the demo transitions should look identical.